The helper in NodeSettings that turns a field definition's label, tooltip or group label into display text is hard to find and hard to read. In this file it is called through a generic name, SortBookmark, that many unrelated methods also use. Another file calls the same work as ToolTip, even for group names. I want one clear, descriptive name for this text-resolution step, used the same way at every call site across the editors and controls. Readers should see at a glance that a label is being resolved for display. What users see must not change.

The form-building code here creates a LabelControl for each field, CheckEdit editors, and group entries. It gets the user-visible text for each of these from one call: NodeSettings.SortBookmark(text, flag, flag, messagePrefix). The two flags come from ActivityResolver.GetInt32 lookups compared against zero. The result goes to ContextStack.SortBookmark for the caption, to SymbolQueue.SortBookmark for the tooltip, or into the group's name field. The call reads exactly like the dozens of other SortBookmark calls around it, which set auto-size, tooltips, alignment and tags. Nothing in the name says that this one takes definition text and prepares it for display.

That is the problem. When I scan a block like the CheckEdit setup, I cannot tell which SortBookmark produces text and which one only sets a property. Another file calls the same four-argument helper NodeSettings.ToolTip, even where it builds group.name, so the same work goes under two different names, and one of them is misleading. I want a single name that says what the helper does. I'll use Delocalize, since the helper probably takes a raw or keyed string plus a message prefix and returns the text to show. I'll keep that reading as a likely guess until I've checked the helper's body.

I could add a wrapper named Delocalize and leave SortBookmark and ToolTip in place as aliases. That would keep three names for one thing, and the code already suffers from that. A straight rename at every call site is cleaner. The arguments stay exactly as they are: the same definition.label, definition.tooltip, groupLabel or emptyString; the same GetInt32 indices; the same messagePrefix, or DialogStream.nextColor where the controls file passes that. So behaviour should not move at all.

The risky part is overloads. NodeSettings may have other SortBookmark overloads with different parameter lists, and I must not rename those. Only the (string, bool, bool, prefix) form used for display text changes. Every caller of that form has to move in the same step, or the build breaks: this file, the file with the ImageComboBoxEdit and emptyString handling, the controls file with the ToString and tooltip getters, and the AutoFieldsControl file that used ToolTip. The same pass in the controls file also fixes a null check on precision, NodeContext.SortBookmark, that has the same problem. Its new name is IsNull, and its condition and branch stay the same. I still need to search the rest of the project for remaining callers, including any reached through reflection or string names.

Some edge cases don't change, because the arguments don't. Group labels that are empty still get ordered by the ToolboxList check ahead of definition.groupIndex, and that check itself isn't touched. Null tooltips are still guarded where the caller already checks for them. The label's auto-size mode still depends on PathQueue.SortBookmark over the raw definition.label, not the resolved text, and that stays as it is.

For tests, the main thing to pin down is that the output text is unchanged. I'll build a form from a definition class with a label, a tooltip, a group label and an empty-string hint, and assert that the captions, tooltips and group names match what the old call produced. That should cover both the messagePrefix and the nextColor callers. I also want a check that the precision path still runs only when precision is not null. A clean compile with no leftover references to the old names confirms that the rename reached every caller.